Graph code still tests edge types with bare numbers, such as checking for type 2 to find fictive edges and switching on 0 and 2 when drawing. This is hard to read and easy to get wrong. Edge types should be referred to by their names from the one shared TypHrany definition, not through a second alias nested in Hrana. Behaviour must stay the same.

Today the loop over naslednici finds fictive edges with `Data.Typ == 2`. The drawing switches use `case 0` for an activity and `case 2` for a fictive edge, and map them to styles 0 and 4 in the main pass, while the second pass maps an activity to style 2. Hrana also has a nested static class, TypHrany, that only forwards DiplomovaPrace.TypHrany.Normalni and Fiktivni. So each name exists twice: callers write Hrana.TypHrany.Fiktivni, while this file writes raw numbers. I want one source. I will use the namespace-level TypHrany here, remove the nested alias, and change its callers (the fictive-edge creation in the CPM construction and the test helpers) to plain TypHrany.

The names are const ints, so they are valid switch case labels. I still have to confirm that Normalni is 0 and Fiktivni is 2, so that the drawing and the traversal behave exactly as before. The literals 1 (rezerva) and 3 (zavislost) have no name that I know of, so I leave them alone for now. The existing tests should still pass: building fictive edges for CPM, and walking back through fictive edges to collect the real predecessors' Zkratka values.